In the host, hitting a zombie without killing it leaves no visible trace. The console log shows spawns, deaths, kill-cam events and target kills, but nothing for an ordinary hit. The HUD also has nowhere to put its floating texts, because the UI root gets no container for them. The host should log each zombie hit with the part struck and the health left. It should also give the HUD texts a root under the UI root, so hit feedback can be checked.

The host already wires a console listener for most gameplay messages: ZombieSpawned, ZombieDead, the kill-cam ones and TargetKilled. Non-fatal hits only lower Health in the zombie controller, and nothing is broadcast, so there is nothing to log. The zombie side is gaining an "OnZombieHit" broadcast carrying the hit part's Transform, the remaining health and the ZombiePart. My listener has to use exactly those generic parameters, <Transform, float, ZombiePart>, or Messenger will probably reject or mismatch the signature. For the log I print part.parent.name so the zombie is identifiable. This assumes the hit detector's transform sits directly under something meaningful. The fallback is transform.GetChild(0), whose parent is the zombie itself. A detector nested deeper would print an intermediate bone's name instead, which I accept for a debug log.

The HUD texts need a root. LinkMissionPrefabs runs once UIScene's GameManager is built, so the UIRootController should exist by then. There I add a child via NGUITools.AddChild, attach HUDRoot and name it "HUD Root". FindObjectOfType returns null if no UIRootController exists, and then .gameObject throws, so that ordering assumption matters. A test should check that "HUD Root" exists under the UI root after loading. It should also check that a body hit logs the zombie name, the part and the reduced health, and that a head shot logs health 0 before ZombieDead.